The bound class in the Com.Bratelix.Gamecenter.Sdk.Gam namespace exposes its string fields as read-only properties. These are Appid, Appname, Gameid, the Ml* message fields and RootMiliaoInfo. The Java class has setters for all of them, but C# callers cannot fill in an instance. The class also has no managed way to call writeToParcel. That means the object cannot be built up and written into a Parcel from C#. Every property should be writable and should pass its value through to Java. The object should also be writable to a Parcel with the usual flags.

Right now each string property in this class has only a getter. The getter caches the getter's method ID on first use. It calls CallObjectMethod when GetType() equals ThresholdType and CallNonvirtualObjectMethod against ThresholdClass otherwise, then converts the result with JNIEnv.GetString. The class already carries the static plumbing for setters: the id_set…_Ljava_lang_String_ fields are referenced but never assigned here, so they are probably declared next to the getter fields. The same is true of writeToParcel, where cb_writeToParcel_Landroid_os_Parcel_I and id_writeToParcel_Landroid_os_Parcel_I exist but no managed method uses them.

The gap matters beyond convenience. The connector callbacks that Java calls when a subclass overrides setAppid and the others probably assign to the managed property. The same probably goes for the writeToParcel callback calling a managed WriteToParcel. Without a setter or method to land on, those callbacks have no target. A sibling class in the Entry namespace has a comment on its setCardNumber callback saying exactly this. So I should check that every callback here lines up once I'm done.

I'll add a set accessor to each of the eleven properties: Appid, Appname, Gameid, Mlaltmsg, Mlcontent, Mlownerid, Mlownername, Mlsourcename, Mlsourceurl, Mltitle and RootMiliaoInfo. Each gets a Register attribute naming the Java setter, the (Ljava/lang/String;)V signature and the GetSet…_Ljava_lang_String_Handler connector. The body mirrors the getter. It lazily fills the cached method ID and makes a Java string with JNIEnv.NewString. It makes the virtual call when the runtime type is the bound type and the nonvirtual call through ThresholdClass when it isn't. The local ref goes to DeleteLocalRef in a finally block. I'm keeping the virtual/nonvirtual split and not always calling virtually. A managed subclass overriding the property would otherwise have Java dispatch back into the managed override and recurse. Using separate SetAppid-style methods would be simpler to write, but it would not match the property shape the getters and callbacks already assume.

For writeToParcel I'll add a public virtual WriteToParcel(Parcel, ParcelableWriteFlags), registered against (Landroid/os/Parcel;I)V. The flags parameter is marked GeneratedEnum and cast to int for the JValue. The Parcel goes straight into a JValue with no local ref to free, so it needs no try/finally. Being virtual keeps it overridable, which the callback needs.

Edge cases: a null value probably makes NewString return a null handle. That should pass through as a Java null and be harmless to DeleteLocalRef, but it's worth confirming. The flags cast only has to keep the numeric value intact. The setter IDs are cached statics, so the first call from any instance fills them. That is the same pattern the getters use.

Other bindings need the same treatment. The Entry classes want setters for CardNumber, CardPass, CardType (a Java object, not a string) and CpOrderId. The stale comment on the setCardNumber callback needs updating. The service callback invoker needs a StartActivity implementation. A test should set each property and read it back through the getter to confirm the Java field changed. It should include a null assignment. It should subclass the type in C#, override a property, and confirm that setting it from Java reaches the override without looping. It should also write an instance to a Parcel with flags 0 and with ParcelableWriteFlags.ReturnValue, read the Parcel back, and check the fields survive.